Several names in the muzzle and bullet code are misleading or misspelled. The centering amount in MuzzleController's multi-line firing isn't a count, and stored offsets are named "distance". Rename them so the code reads as what it does, with no change in behavior.

In MuzzleController, the value subtracted from each line's offset is (_lineGrade - 1) * (_data.lineMargin / 2f). That is half the total spread of the lines, the amount that centers them on the muzzle, as the existing comment's -2, 0, 2 example shows. Calling it lineCountByOne suggests a count and makes the loop hard to follow, so I'm naming it halfWidth. The arithmetic, the loop over _lineGrade, and the CreateBullet call stay exactly the same.

This is one of a set of pure renames. BulletController and BeamAttachment store a position difference as _distance, which really is an offset vector, so it becomes _offset. BeamAttachment's doc comment needs updating too. angle2 becomes endAngle, and goMuszzleGroup in PlayerMuzzleMaker is a typo. All of these are local or protected fields, but I still need to check for any subclass that refers to _distance. Behavior doesn't change, so it's enough to confirm it compiles and that line spacing and beam tracking look the same in play.